The settings enum is being tidied so each member is named after the setting it stands for, and the language setting is now called DefaultLanguage. The "change language" command still refers to the old LanguageSettings name. It needs to read the same default-language setting under that name, so the restart prompt keeps working after a language change.

The command reads `SettingsManager.LoadSetting(Types.LanguageSettings)` as a string before it opens `LanguageSelectionWindow`. It reads it again in the Closed handler and compares the two. It asks the restart question only if the dialog result is true and the value differs. Elsewhere the `Types` members are being renamed to match what they hold: `TerminalSetting` becomes `Terminal`, and the volume-decimal-places panel moves from `ExportTotalDecimalPlaces` to `ExportVolumeDecimalPlaces`. For some setting types the manager builds the stored key from `settingType.ToString()`, so the member name probably matters. `LanguageSettings` is becoming `DefaultLanguage`, and this command has to follow.

Both reads must use the same member, or the comparison means nothing. I switch both together rather than keep an old alias in the enum. An alias would leave two names for one setting, which the tidying is meant to remove. The `.ToString()` on the loaded object is kept, so a missing setting would still throw here. Any other callers of `LanguageSettings` probably need the same update, and that still needs a look. A test should check three cases: choosing a different language and accepting shows the restart question; accepting with the same language does not; cancelling never does.